The generated Excel COM wrapper classes in the excel.excel.impl namespace do not compile: type references written as excel.excel._Application and similar bind to the wrong namespace. The wrappers need to build cleanly, with unchanged behaviour, so callers can use them.

Inside namespace excel.excel.impl, C# resolves the leading identifier excel by searching the enclosing namespaces from the innermost outward. The search probably first finds a member named excel inside the outer excel namespace, which is excel.excel. So excel.excel._Application is read as excel.excel.excel._Application, which presumably does not exist. In getApplication here, that breaks both the return type and the cast on the getDispatchProperty result. The fix is to anchor these names at the root with global::. That matches how the related wrapper files are being treated, and it is clearer than adding using aliases or stripping qualifiers one by one.

The unqualified ClassLiteral<_ApplicationImpl> already resolves correctly inside the impl namespace, so I leave it alone. Every other file under excel.excel.impl that spells out excel.excel or excel.office qualifiers needs the same treatment. That includes base-interface lists and class literals, not only return types and casts. Building the project is the main check. A test should confirm that getApplication still returns an object usable as _Application.